The codebase carries redundant casts around Unity calls. Examples are an explicit (GameObject) on Instantiate results, casting ints to float where the other operand already forces float division, and re-casting GetComponent<T>() results. The noise makes the code harder to read and should be cleaned up without changing behaviour.

In MoonMarkers, both marker-creation paths write newMarker = (GameObject)Instantiate(markerPrefab). They are the branch taken when markerCount >= markers.Count and the similar one further down. The cast probably exists because Instantiate was once only available as the Object-returning overload. If markerPrefab is declared as a GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I still need to confirm markerPrefab's declared type. If it were a plain Object, dropping the cast would stop compiling instead of silently changing meaning.

The same cleanup runs across other files. FlagLetterUI and ObstacleHUD drop their casts on Instantiate. CameraController and MoonUI drop the (FlareLayer) and (Graphic) re-casts. LineGenerator and AspectRatioEnforcer drop the second float cast, and MoonUI the first, in divisions where the other operand is already float. The MoonUI change depends on the division by 18f being float, so the result should still come out as 0.5 for 9 areas. No test beyond compiling and checking that markers still parent to this transform on the MoonUI layer seems needed.